The helper that sets or clears the user linearisation bit on 32-bit channel parameters hands back a value nobody uses, so every caller has to throw it away explicitly. It should become a plain action with no result, and the channel setup routines that call it must keep building and behaving the same.

In the channel setup code, channel 1 is set to Pt100_385, Four Wire, G1, and channel 2 is switched Off. Each path calls ModuleFormParameter.SetUserLinBit_32(false, …) on ModuleUser.PC_P1002 and ModuleUser.PC_P2002, and both calls discard the result with "_ =". That discard only exists because the method returns something that carries no useful information here. Since I am changing SetUserLinBit_32 to return nothing, "_ =" on a void call will no longer compile, so these two call sites must become plain statements.

I am leaving the nearby "_ = ModuleFormParameter.GetParameter(...)" discards alone because GetParameter still returns a value. I still need to search the project for other SetUserLinBit_32 callers that discard or read its result. A test should confirm that after setup the linearisation bit in P1002 and P2002 is cleared exactly as before, and that the P0511 and P0505 values are still written.